The freight detail screen needs to load a single freight item from the server. Today an item fetched by its shipping ID comes back without its last-updated date set, so it disagrees with items that came through the sync. Fetched items should show the same last-update time the sync would give them. Separately, marking an attachment as web-synced should reliably save the freight item.

Right now GetFreightByIdAsync deserializes the FreightItem from the response body and returns it as is. LastUpdatedDate is probably not populated from the payload. The sync, as far as I recall, derives it from the server's updatedTime, so a freshly fetched item would show a stale or default date on the new detail view. I'll follow the same rule here: convert UpdatedTimeUnix with DateTimeOffset.FromUnixTimeSeconds and take its UtcDateTime. I'll add a comment pointing back to the sync. The alternative is a custom JSON converter on the model, but that would touch every deserialization path. I'd also need to confirm the seconds-versus-milliseconds assumption against the sync code. The interface also needs GetFreightByIdAsync declared so the view model can call it.

While I'm here, inside SyncWithServerAsync the attachment upload path calls UpdateFreightAsync without awaiting it. That means the save runs fire-and-forget, and any exception from it is lost. Awaiting it fixes that. A test should check that LastUpdatedDate matches UpdatedTimeUnix as UTC.